Several identifiers in the UI code are misspelled. UI021 has a callback named DoStageControlEvet, and UIManager exposes SetUIColseEvt, which several panels call. The misspellings make the code harder to search and read. Correct the names throughout the project, with no change in behaviour.

In UI021, after the purchase deducts money, the panel shows central message 214 with a private callback, DoStageControlEvet, that checks whether the info panel is visible before letting the animation continue. The name is just a typo for "Evt". Because the method is private, I only need to rename it and update the one place that wraps it in a System.Action. The body stays exactly as it is.

The same pass covers the public UIManager.SetUIColseEvt. That rename has to reach every caller, such as UI025's shop-restart hook, and the doc comments that mention it, including the UIFunction summary. I'd rather rename outright than keep an obsolete alias, since the callers are all internal. I'll probably also tidy nodeLeng in UI008 while I'm there. Nothing should change at runtime, so the check is that the project compiles and that the message-214 flow still fires the callback.